The form's four autocomplete loaders for the administrator name, administrator company name, related person name and related company name no longer build. They filter `_relacaoConjugalGerenciador.ListarPessoas` by `TipoPessoa.PessoaFisica` and `TipoPessoa.PessoaJuridica`, but the person-type enumeration now uses shorter member names. The project should build again, and each field should keep the same filter. The name fields should still list natural persons only, and the company fields should list legal entities only. The same update is needed in the other forms and business code that use these values.

Each of the four `CarregarLista...` methods in this form sets a text box's `DataSourceAutoComplete` to `_relacaoConjugalGerenciador.ListarPessoas(...)`, called with one member of `TipoPessoa`. `txtNomeAdministrador` and `txtNomePessoaRelacionada` use the natural-person member. `txtRazaoSocialAdministrador` and `txtRazaoSocial` use the legal-entity member. The rest of each method (`IndexAutoComplete = 2`, a single-element `ColunasAutoComplete`, no header) is independent of the enum and stays as it is.

The cause is that the enumeration's members were renamed. The old `PessoaFisica` and `PessoaJuridica` are now `Fisica` and `Juridica`, and `PessoaNaoIdentificada` appears to map to `Nenhum`. So these references no longer resolve. Related enums seem to follow the same pattern, since `TipodeExcecao.Alerta` becomes `Aviso` and `TipoControleAcionario.TotalGeral` becomes `Total`. I could add obsolete aliases back onto the enum to avoid touching callers. That would leave two names for each value and work against the cleanup, so I'll update each call site to the new member with the same meaning.

The one real risk is a mix-up between the two types. Swapping them would still compile, but the name fields would then offer companies and the company fields would offer individuals. I'll keep the pairing exact: Fisica for the name fields and Juridica for the razão social fields. I'm assuming the renamed members keep their underlying integer values. If they don't, data already stored, and whatever `ListarPessoas` sends to the data layer, would be filtered wrongly. I still need to check the enum definition and anywhere that casts it to int.

The same rename also has to reach the other forms' `CarregarListaMembros`, the CPF/CNPJ check in `AtribuirCpfCnpj`, the radio-button mapping for related parties, and the treasury-shares case that assigns the unidentified-person type. A full build will find any reference I miss. For tests, I want to confirm that each of the four loaders passes the expected `TipoPessoa` value to `ListarPessoas`. I also want to confirm that the natural-person and legal-entity members keep their old numeric values, so persisted records still load under the right type.